Several helpers in the shared utility class damage data. FormatJsonData replaces every occurrence of "null", so keys or text such as "nullable" get corrupted. JsonCharFilter leaves the raw control character behind its backslash, and that character then becomes a space, so a tab comes out as "\ " instead of "\t". getValueByKey turns spaces inside a string value into quotes, so "snow pea" comes back as snow"pea. FormatBigNum only highlights the second exponent label, leaving later ones black. Each helper should do what its caller expects, since server data and displayed numbers flow through them.

I'm starting with the JSON helpers. In JsonCharFilter the replacement strings are "\\\b", "\\\t" and so on. Each is a backslash followed by the real control character, not by a letter. The loop after them maps everything outside '!'..'~' to a space, so a tab ends up as a backslash and a space. The fix is to emit the two-character escape, "\\t", "\\n" and the rest. Non-ASCII text is still turned into spaces, and I'm not changing that here. The repeated "\n" replace is redundant but does no harm. The comment must now say that only characters left after the escapes become spaces.

FormatJsonData runs a plain Replace("null", ...), which also hits the substring inside keys and string values. I want to replace only a bare null that sits in value position. That means it follows ':', ',' or '[' with optional whitespace and comes before ',', '}' or ']'. A regex with a lookbehind and a lookahead expresses this directly, and .NET allows variable-length lookbehind. I'll keep the pattern in one private constant shared by both branches: Replace != 1 substitutes 0, and the other branch substitutes an empty string literal. Both existing cases, {"a":null} becoming {"a":0} and {"a":""}, still hold. The class needs a System.Text.RegularExpressions import.

In getValueByKey, the code strips the surrounding quotes by turning quotes into spaces, trimming, and turning spaces back into quotes. That round trip is what corrupts inner spaces. Trim('"') removes only the quotes at the ends and leaves inner quotes and spaces alone, and the existing LitJson array wrapping still decodes escapes afterwards. One thing to check: the old Trim() also dropped surrounding whitespace. Trim('"') does not, so I need to look at how val is extracted to confirm there is no padding outside the quotes.

In FormatBigNum, the `i == 1` branch shifts the label 5 units right and colours it red. Any index after the first should be treated the same way, so the condition becomes `i >= 1`. Tests should pin down several behaviours. JsonCharFilter(" a\tb\u00e9c") should give "a\\tb c". getValueByKey should return "snow pea" intact, together with the "x" value and the "keyIsEmpty" fallback. FormatJsonData should keep its two existing expectations. FormatBigNum with three values should give index 2 the text "[FF0000]7". A case where "null" appears inside a key or string would also be worth adding.